When the registry key is found but either the "Data Path" or the "Data Path Ed-2" value is missing, the lookup currently throws a NullReferenceException, because only SecurityException is handled. A missing value should simply mean that edition's directory stays null, as it already does in the other lookups. That way one absent value cannot abort detection of the other edition's directory.

Inside the `regSubKey != null` block, the code calls `regSubKey.GetValue("Data Path").ToString()` and does the same for "Data Path Ed-2". `GetValue` returns null when a value is absent, so `ToString` throws. Only `SecurityException` is caught, so the exception escapes. Even if only the Ed-2 value is missing, the throw happens before either directory is assigned, so the Ed-1 result is lost too. The comment even flags this as unlike the other lookups.

I'll use `Convert.ToString`, which returns an empty string for null. Then I'll build a `DirectoryInfo` only when the path is non-empty and check for null before `Exists`. The empty-string check matters for its own reason: a value that is present but blank would make the `DirectoryInfo` constructor throw an `ArgumentException`, which also isn't caught. I'm keeping the existing catch as it is and changing the comment to match the new behaviour. Tests should cover four cases with a present subkey: each value missing on its own, both missing, and an empty value. In each case the missing or blank edition's output should stay null, and the other edition should still resolve when its directory exists.